The test harness helper that builds a JSON object from alternating keys and values is called `More`. That name makes sense only where it passes extra manifest fields to `Publish`. It is also used to build file entries, the outer signed envelope, and the base manifest itself, and in those places a reader can't tell what it returns. I want the helper renamed so its purpose is clear at every call site, across the harness and all the test files that use it. Test behaviour must not change. This is only about readability for whoever writes the next test.

Today the harness has a static `More(params object[] kv)` that walks the arguments in pairs and fills a `Dictionary<string, object>`. Its own doc comment already says "A JSON object from key, value, key, value...". The name seems to come from the `more` parameter of `Publish`, which takes extra fields and merges them over the defaults. But `More` is also what `File` returns for a file entry with "p", "s", "h" and "z". It builds the default manifest inside `Publish` and the "body"/"sig" envelope that gets serialized and served. At those call sites "More" means nothing. In the tests that pass a "delete" list, a "launcher" entry or "site"/"news" strings, it reads as "more of something" instead of "an object with these fields".

I'll rename the method to `JsonObject`, which matches its doc comment and what the serializer does with the result. I thought about leaving `More` in place and adding a second name as an alias. That would give two spellings for one thing, so a plain rename is better. The `more` parameter of `Publish` keeps its name, because there it really does mean extra fields to merge.

The rename has to reach every caller, or the build breaks. That includes the harness's own uses in `File` and `Publish`, the launcher tests (delete list, self-update launcher, site and news links), and the manifest tests (the "exe" null field, the empty "base", and the dead and mirror base lists). The body stays the same, so keys are still cast to string and a later key still overwrites an earlier one. No new test is needed. The existing suite passing unchanged is the check that nothing else moved. I should still search for any remaining `More(` calls, in case other test files use it.